The grid-paging and tree-sort enums are named inconsistently across the organization browser view models. One GridPagingKind mapping speaks of Inherited, another of None/Standard/Custom, and sort defaults use ByName, ByIxtevoStandard or Legacy. The view models should agree on one vocabulary: a nullable paging flag reads as Default, Enabled or Disabled, and sort criteria use plain names. That keeps the code readable and the bindings consistent.

In this view model, the GridPagingKind property reads the nullable GridPagingIsEnabled. Null maps to Inherited, true to Enabled, and any other value, which is false, falls through to the last return, presumably Disabled. The setter reverses that mapping and ignores any other enum value. The sort field _subReferencesSortCriteria starts at TreeViewSortCriteria.ByName. The enums themselves are being renamed: the paging states become Default, Enabled and Disabled, and the sort values drop their prefixes, so ByName becomes Name. This file has to move to those names. Otherwise it stops compiling, and its vocabulary stays out of step with the sibling view model that used None/Standard/Custom.

I am renaming rather than adding aliases. Duplicate enum members with the same underlying values would keep both vocabularies alive, and that inconsistency is exactly the problem. The null/true/false semantics stay exactly as they are. Only the member names change, so the doc comment on GridPagingKind changes from Inherited to Default. Other view models need the same sweep. ByIxtevoStandard and Legacy defaults now become Unknown, which probably changes their initial ordering and needs a look in the sorting code. XAML bindings, converters and any serialized enum strings also still need checking. A test should round-trip all three states through the setter and getter, and check that an undefined enum value leaves GridPagingIsEnabled unchanged.